The auto-update download deletes the file it just fetched, even when the download succeeds. Its cleanup always removes the downloaded package, so a good update package never survives in the temp folder. The updater cannot then check or install it, and every run downloads it again. Only a failed or partial download should be cleaned up. A completed one should stay in place.

In the FTP download method, the finally block disposes the output stream, response and ftpStream, then calls FileDirectoryDAL.DeleteFile on sDownloadFilepath with no condition. Because finally runs after the `return true` inside try as well, a successful download is wiped right after it finishes. The comment says it deletes the downloaded file, which is correct for failures but destroys the result on success. The update flow probably looks for the package in the temp directory (IsUpdateDownloaded checks the MD5 of the file there), so this deletion breaks it.

I'll add a local bDownloaded flag, initialised false, and set it true just before `return true`. Cleanup in finally then runs only when the flag is still false. I'm keeping the delete in finally rather than moving it into the catch, so that any exit short of success still removes a partial file. The streams are still disposed before the delete, so the file is no longer held open. The switch from the old gdsbg to the quabenex interface namespace, and dropping the unused Spring.Objects.Factory import, go along with the other files. A test should check that the file exists after a successful download and is gone after a failure.